Several shared enums carry second names for the same values. SanitationModes, for example, has Paranoid, Moderate, Standard and Disabled next to High, Medium, Low and None. Because of this, the same level appears under two names across the sanitizers and tests, which makes the code hard to read and search. Each value should have one name only. The HTML sanitizer, and every other caller, should refer to the sanitation levels by High, Medium, Low and None. Which cleaning steps run at each mode must stay exactly as it is now.

The HTML sanitizer has two passes, one regex-based and one DOM-based. Each pass gates its steps with comparisons against the mode. A mode of Standard or stricter strips script tags and runs the core DOM cleaning. Moderate or stricter neutralises javascript:, vbscript: and data:text/html hrefs and rewrites absolute form actions. Paranoid or stricter blanks external img and iframe sources and handles external anchors. In the enum, Paranoid, Moderate, Standard and Disabled are only aliases of High, Medium, Low and None. High is declared first, so the stricter a mode is, the lower its value. That is why every check reads "Mode <= level".

The aliases are about to go away. Every reference to Standard, Moderate or Paranoid therefore has to become Low, Medium or High, in all three tiers of both passes. An alias shares its target's value, so each comparison keeps its exact meaning, and the existing ordering and direction of the operators stay untouched. The "// Standard", "// Moderate" and "// Paranoid" comments above each block can stay as they are, since they describe the tiers. I could keep the old names and mark them obsolete. But then each value would still answer to two names, and that is the confusion we are trying to remove. Dropping them outright makes the compiler point out every remaining use.

The same kind of cleanup affects other enums and their callers: the Office sanitizers, the progress type used in reporting (Information becomes Normal at one call site), the activity container levels, and the validation weights in the mail notification settings. Each of these needs the same mechanical rename. Further callers outside these files probably reference the old names as well and will stop compiling until they are updated. Anything that persists these enums by name, such as settings or serialized configuration, still needs a look, because a stored "Standard" would no longer parse.

The tests should pin down that behaviour is unchanged under the new names. Low still removes scripts and keeps the document text. Low still leaves a javascript: link in place while Medium removes it. None returns the HTML untouched. The Office test that runs at Low should still produce the sanitized file path.